Archiving a song from the local library should move the song and all of its sidecar files (for example the show file and its collab file) into the archive zip, while leaving alone a different song whose name starts with the same name plus a dot, such as "Song.v2".

LocalSongLibrary.Archive zips a song and its companion files from the library folder. I suspect it finds the sidecars by matching the song's name plus a dot as a prefix. That would also catch "Song.v2.mp3" and "Song.v2.fountain" when archiving "Song", quietly removing a second song from the Dump folder. I still need to confirm how the matching works before I change it. A plain "name equals the stem" check is not enough either, because "Song.fountain.collab" has two extensions and still belongs to "Song".

The rule I want is this: a file belongs to a song when what follows the name is only known extensions, and another song's name does not claim it. The test will build both songs in Dump with three fountain-type files, then pick "Song" through Enumerate and archive it. It will check two things: the zip holds exactly Song.fountain, Song.fountain.collab and Song.mp3, and Dump is left with exactly the two v2 files.